When height-outlier removal is switched off, GRID creation with a relative height domain appears to compute its height limits in the wrong units, so points of an ordinary surface can be dropped. Every point should be kept whether outlier removal is on or off, and the lattice test should check both settings.

In the GRID builder, the branch without outlier removal takes max and min from the raw scaled `r.Z`. The outlier branch works in real heights, and the filter compares the limits with unscaled heights. So with `DeleteHeightOutliers` off, `m_SettingsHeightMax` and the min limit built from `RelativeMaxZ`/`RelativeMinZ` are probably in a different scale from the heights they are compared against, and points fall outside the band. I am switching both non-outlier branches to `getZ()`. That is a separate fix. Here I only need the test to reach that branch, because the lattice test always builds through `DefaultGRIDSettings()` and never sets the flag.

I am adding an optional `deleteHeightOutliers` argument to `CreateGRID`, defaulting to true. It takes the settings returned by `DefaultGRIDSettings()` and sets `DeleteHeightOutliers` on them. Other callers keep their current path, which I assume is the outlier one; I should confirm that in `DefaultGRIDSettings`. I am turning the plane-lattice test into a theory with true and false, rather than a second near-identical fact, so that one set of assertions covers both branches. The plane's non-integer heights, starting at 100.2, are what make wrong limits visible. The test must confirm an 11 by 11 grid in both modes, with every node carrying its own point's height.